In the "Nepotvrzené převodky" (non-confirmed transfers) module, the detail grid for a transfer that has not been received yet shows the received quantity as equal to the sent quantity. The not-received quantity therefore shows as zero. Received should start at zero, so the outstanding amount equals what was sent.

GetNonRecievedTransfersDetail selects t.Quantity twice, once as transferedQty and again as recievedQty. Every line of an unconfirmed transfer therefore looks fully received before anyone has confirmed anything. The not-received column is probably derived from these two, so it comes out as zero. The fix belongs in the query: recievedQty becomes a literal zero. I cast it as 0::numeric so the column keeps a numeric type and maps to the same decimal property. Patching the value in the grid instead would leave every other caller of the service with wrong data. I still need to check whether receipt creation reads recievedQty as a default, because that behaviour would change too.

The existing expert test already opens the module and selects the transfer. I'll extend it to move the module's BindingContext position on its private _data list to the transfer with that pkID, so grdDetail loads that transfer's lines. Then I'll assert on the single detail row that cells 2, 3 and 4 (sent, received, not received) read 4, 0 and 4.